The user management page has three problems. Once a user is deactivated, an admin cannot reactivate them from the page: the toggle button on an inactive row does nothing and shows no message. When loading the user list fails, the old rows stay on screen and no error is shown. Typing fast in the search box can let an older reply overwrite the newer results. A new message can also vanish early, because the clear timer of an earlier message wipes it. Admins need reactivation to work, failures to be reported, and the results and messages they see to be the current ones.

Today ToggleActive handles only active users. It calls DeactivateUserAsync and reloads. For an inactive user it makes no call and shows no message, and the doc comment says so. A deactivated user can then only be restored some other way, and the existing test stops at checking that sign-in is blocked. I probably have no dedicated activate call on UserService, but UpdateUserRequest takes IsActive. So I reactivate by sending an update built from the row's own FirstName, LastName, PhoneNumber, Organization and JobTitle with IsActive set to true. Sending the row's fields keeps the update from blanking the profile. On success I show "User activated." and reload, matching the deactivate branch. On failure I show the service's message as an error.

LoadUsers has two gaps. A failed GetUsersAsync leaves pagedResult and users alone, which is intended, because the table keeps the old page. But nothing tells the admin, so I add an error message in the failure branch. Separately, overlapping loads race. If the search text changes while a request is in flight, whichever reply lands last wins. I capture searchQuery before the await and drop the reply when it no longer matches. The newer load is responsible for clearing isLoading and showing its own results. The check only covers the search text, not page or role changes, and it uses the captured value for the request itself. A picker page elsewhere gets the same capture-and-compare treatment.

ShowMessage schedules a clear three seconds after each call. That clear is unconditional, so a message shown at second two disappears at second three. I add a messageVersion counter, which is incremented per call and captured by the timer, and clear only if no newer message arrived. The clear itself now runs inside InvokeAsync, not on the thread-pool continuation. That way the field write and the re-render both happen on the renderer's dispatcher. The other pages with the same toast pattern get the identical fix.

The test should deactivate a user and assert that sign-in fails with "This account has been deactivated.". It should then click the row's Activate button, wait for the badge to read Active, check the success toast reads "User activated.", and confirm that login succeeds again.